A game's page should open already filled in: its status, description, links, news and the list of available patches. The patch the user saved for that game should come preselected. If that saved patch is no longer offered, the first patch in the list should be chosen instead of leaving the selection empty or pointing at something stale.

The page needs one object that holds what it displays and that can be loaded from the games and settings services. That object is GameViewModel, and its LoadData method asks gamesService for status, description, links, news and patches. It then reads the saved Patch from the game's settings as a Diablo2SettingsViewModel and picks the matching entry by Nome. If nothing matches, it falls back to the first entry in Patchs. Matching on the name rather than on the whole tuple keeps the choice stable even when the path differs. The navigation code builds a new GameViewModel whenever a game item is chosen.

The test should cover both branches in one test method. First it saves "Teste" as the patch and checks that ("Teste", "2.0") is selected, along with the two patches, the single news item, five links, and the Diablo 2 description. Then it saves "Antigo", which is not in the list, reloads, and expects the first entry, ("Padrao", "1.0"). Calling LoadData a second time on the same instance also confirms that reloading refreshes the selection.